The description for the third Rx front end filter reads "Rx Front End Filter 2", the same as the second filter's. Anyone viewing tuning items cannot tell the two apart. The third filter should be labelled "Rx Front End Filter 3".

In the TunerLib description constants, RX_FRONT_2_DESCRIPTION and RX_FRONT_3_DESCRIPTION both hold "Rx Front End Filter 2". This is plainly a copy-paste slip. Every place that shows or logs the third filter's description probably prints the wrong index, and any lookup keyed on description text would clash between the two. The fix is to give RX_FRONT_3_DESCRIPTION the value "Rx Front End Filter 3". That matches the naming used by the neighbouring constants, such as PA_BIAS_3_DESCRIPTION with "PA Bias 3". Renaming the constant or building the labels from an index would be broader than this bug needs.

Before changing the value, I want to look for anything that matches on the old duplicated string, such as saved files, parsers or UI comparisons. Something may have come to depend on it. A small test should check that RX_FRONT_2_DESCRIPTION and RX_FRONT_3_DESCRIPTION differ and that the third reads "Rx Front End Filter 3".